Two STL loading problems need fixing. A binary STL whose 80-byte header happens to begin with "solid" is mistaken for ASCII and fails to load. Opening a file type the loader has no reader for ends in an unexplained null-reference failure. Binary files with such headers should load correctly, and unsupported formats should raise the loader's own clear error saying no reader exists for the format.

Right now ReadStlFile takes the first line, lowercases it, and treats the file as ASCII whenever that line starts with "solid". Exporters that put "solid" at the start of a binary header therefore get routed to the ASCII reader. Checking the size is more reliable than scanning the header for other markers. A binary STL is exactly 84 bytes plus 50 bytes per triangle, and the triangle count is the UInt32 at byte 80. I'll read those four bytes from the StreamReader's BaseStream after the first line has been read. The file must be at least 84 bytes long and the read must return 4 bytes, otherwise a short ASCII file can't be misjudged. I multiply with 50L so a large count can't overflow. ASCII is chosen only when the first line starts with "solid" and the size does not match.

For unsupported types, the loader currently calls dataSet.GetMesh() after ReadFile, and when no reader set dataSet it is null. I'll reset dataSet to null before ReadFile and throw MveException if it is still null afterwards. Because the reset happens first, a loader that is reused cannot return a stale mesh from the previous file.

Tests should cover a binary file with a "solid" header, and an STL load followed by a ".ply" load on the same loader, which must throw.